The API client code has several misleading or misspelled names. The delegating handler holds an IResponseCache in a field called _requestCache and a constructor parameter called requestCacheService. The bonus segment call uses includeActivableDiscount, and the URL metadata record is named BonesPeriodUrlMetadataList. These should be renamed to match what they are, so the code is easier to read and search, with no change in behaviour.

In AHApiClientDelegatingHandler, the field is _requestCache and the constructor parameter is requestCacheService, but the type is IResponseCache. The object caches responses, not requests. It is also not named as a service anywhere here. I'm renaming both to _responseCache and responseCache. Call sites change with them: the GetCachedResponse lookup that runs before token fetching, and the CacheResponse call. The latter stays guarded by the check that the endpoint is not AnonymousAuthenticationEndpoint and the response succeeded. The logic itself does not change.

The other names get the same cleanup. includeActivableDiscount becomes includeActivatableDiscount, which matches the query key the method already sends. The URL still carries True or False, so the wire format is unaffected. BonesPeriodUrlMetadataList becomes BonusPeriodUrlMetadata. The old name had a typo, and "List" was wrong for a single element. The BonusPeriod property keeps its JsonPropertyName, so deserialization is unchanged. One caveat: if anything resolves the handler's constructor parameter by name, or passes includeActivableDiscount as a named argument, those callers need updating, and I still need to search for them. No new test is required. The existing tests should pass, and an end-to-end check that a cached request still skips the network confirms nothing broke.